Two fare-related problems need fixing and pinning down with tests. First, when a route has both an origin/destination fare rule and a route-wide rule with no origin or destination, the stop pair covered by the specific rule should get only that rule's fare. The route-wide fare should apply only to pairs with no closer rule. Second, a stop name that is quoted in stops.txt and contains a comma, such as "市役所,北口", must come through loading and reading back whole. Wrong fares or split names corrupt the output tables.

In these tests, FareFeed builds a small feed of stops, trips, fare_attributes and fare_rules and loads it with TestFeed. Create builds the fare table, and Pair looks up one route, direction and stop pair to return the entry holding its FareList. The existing tests cover flat fares and ordinary origin/destination rules. They don't cover a route that has both an origin/destination rule and a route-only rule (empty origin_id and destination_id). In that case the route-only fare probably gets applied on top of, or in place of, the specific fare for the pair the specific rule names. The fare-building code needs a look to confirm where the route-wide rule is applied. Whatever the fix, it should keep a more specific rule ahead of a broader one for the pairs it covers.

I'll add a test with the rules "F1,R1,S001_1,S002_1" and "F3,R1,,". It should assert that S001_1→S002_1 yields exactly one fare, 200, and that S001_1→S003_1, which has no specific rule, yields 400. Checking the whole list, and not just that 200 appears in it, catches both the override case and the stacking case.

Separately, I'll change FareFeed so the stop named 市役所 becomes the quoted field "市役所,北口". The read-back test then asserts that S002_1's name is 市役所,北口 exactly. That forces the CSV reader and the writer to respect quoting, and it keeps every other fare test working on a feed whose stop row has an embedded comma. The comma must not shift later columns such as coordinates or parent station. The other existing assertions, for example the name 駅前 and the route list, should keep passing unchanged.